The update installer's code has a few spots that are harder to read than they need to be. One field spells out a fully qualified type name. A backup move goes through a throwaway local. The cleanup in the final block is crammed onto one line with no spacing. Tidy these so the file reads consistently and reviews are easier, with no change in behaviour.

Three readability issues. The `job` field reads `System.Windows.Forms.Application.StartupPath` in full, while the rest of the class uses short names. In the backup loop, a local `backedUp` holds `Path.Combine(backup, file)` only to pass it straight to `Move`. The `finally` block that deletes `installer.work` builds `temporary`, checks it with `Require` and `CheckPath`, then calls `Directory.Delete`, all squeezed onto one line without spaces around operators or after commas. None of these is a bug. They make the file look uneven and hide the order of the checks before the delete.

I shorten the field to `Application.StartupPath`, pass the combined path directly to `Move`, and space out the `finally` line while keeping every call and its order: `Require`, then `CheckPath`, then `Directory.Delete`, all inside the same try/catch. The short name needs a check: `Application` has to resolve to the Windows Forms type through a using directive in this file, and must not clash with another `Application` type, or the field would fail to compile or bind to the wrong type. Behaviour does not change, so existing install and rollback tests should pass as they are and need no new cases.